A raised floor one voxel level higher than the floor next to it cuts the pathfinding in two. Near the edge, the filled step voxels fall inside the agent's footprint, so the lower-floor voxels there are not traversable. An agent should be able to walk up or down a one-level step. A step of two or more levels should still block it, because the default agent must not treat a small rise as a wall.

Today a voxel is traversable when it is empty, the voxel under it is filled, and every voxel in the agent's disc is empty on its own level and on the max(1, agentHeightOffset) - 1 levels above. On the lower floor next to a raised floor, the raised floor's filled voxels sit on that same level inside the disc. So those lower voxels drop out, and the lower and upper regions probably never touch. The narrowest fix is in that same-level check. At h == 0, a filled disc voxel should not block if the voxel directly above it (k + 1) is empty, because that voxel is a one-level step the agent climbs. A two-level step has k + 1 filled as well, so it still blocks. When agentHeightOffset is at least 2, the h == 1 check already requires k + 1 to be clear, so the two checks agree. I also update the class summary to describe the step rule.

The test needs a floor with a second floor beside it, raised by one level and then by two. With one level, the distance should be 19 straight steps plus one diagonal climb, 19 * 0.25 + sqrt(2) * 0.25. This assumes the distance field already links neighbours diagonally across levels, which I still need to confirm. The path should use only the two floor Z values. With two levels, the distance should be -1 and the path invalid, while the upper voxel itself stays traversable.